In MusicScaler, the variable named `average` actually holds a sum of absolute sample values, not a mean. The name misleads anyone reading how the scale is computed. Rename it so the code says what it holds. Scaling behaviour must stay exactly the same.

Each frame, MusicScaler reads samples from channel 0 of the mixed output with AudioListener.GetOutputData. It adds the absolute value of every sample into a local float and then multiplies that total by amplitude and adds startScale.y to get scaleSize. The local is called `average`, but it is never divided by samples.Length. The existing comment already says it is a sum, not a mean, so that raising the detail also enlarges the scale. The name contradicts the comment, and a reader could "fix" it by dividing, which would change how big the object gets.

I'll rename it to `sampleSum` in its declaration, in the loop, and in the scaleSize expression. I won't turn it into a real mean, because the sum-dependent scaling is what the comment describes and what current tuning probably expects. It is a local, so nothing else has to change. The other scripts get similar readability renames of their own locals and fields. There is no behaviour to test beyond checking that the resulting localScale is unchanged for the same samples.